The handler list that chains dynamic HTTP handlers has no test of its behaviour. Its ordering, its duplicate-add and missing-remove errors, and the rejection of types that are not handlers could regress unnoticed. A test should pin down how it picks a handler today.

HandlerList is built from a sequence of wrapped handlers. Each request should be offered to them in order, and the first non-null IHttpHandler wins. A ConditionalHandler only answers when its predicate holds, so putting one first that matches "/first" and a catch-all second lets me check both paths with one list. I use Assert.Same rather than type checks so that I know which instance came back. The two DelegatingHttpHandlers share the same Plain delegate, so only identity tells them apart.

The edge cases are the error paths. AddHandler with a handler that is already in the list throws ArgumentException. RemoveHandler with one that is absent throws too, which I can check by removing skipped twice. After the first removal, "/first" must fall through to second. Handler.Wrap(typeof(string)) should also reject a non-handler type. I put this all in the existing test class next to the other handler tests, reusing the Params helper there.